Reading a claims answer goes wrong when a CLAIM element is self-closing: the reader does not stop at that claim, so the claims after it are swallowed. A date-range claim load also runs outside the caller's transaction, and a freshly inserted claim never learns its new database id. Every claim in an answer should load, and saved claims should know their id.

Right now, after ReadXml picks up the attributes it keeps calling r.Read() until it finds a CLAIM end element. That assumes every claim has an end tag. A self-closing CLAIM has none, so the loop runs on into the next claim and stops at that claim's end tag, or at the end of input. The next claim is silently lost. The cheapest fix is to return true early when r.IsEmptyElement, because the reader already sits at the end of that claim. I need to check that the reader is still positioned on the element at that point and not on an attribute, since IsEmptyElement only answers for the element node. A test should feed a self-closing claim followed by normal ones, filter by a March range, and expect the first two claims.

Two smaller faults sit in the same class. The date-range load builds its command with a null transaction even though it receives tran, so inside an open transaction it can fail or miss uncommitted rows. It should pass tran instead. In the insert path, a local long id_ shadows the field, so Sql.InsertRow writes the new id into a throwaway. I'll seed a local from the field, pass it by ref, and write it back to id_ with a uint cast to match the field.